The activation diagnostics class is cluttered with casts that add nothing: upcasts to object, to UseCaseObject, to ActivationItemDiagnostics, to IEnumerable and IEnumerable<WeakReference>, and explicit Func and Action wrappers around plain lambdas. It also carries a using directive that nothing needs. The noise makes the observer bookkeeping and the history messages hard to read and review. I want this file, and similar spots elsewhere in the project, cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same observers are notified, the same items are tracked, and the same history text is written.

The class keeps observers as WeakReference entries in weakAwareItems and overrides the activation hooks for usecases and parts. On usecase activation and deactivation it forwards the event to every live observer. It updates ActiveItems together with ActiveUseCases or ActiveUseCaseParts, and it inserts a history entry at index 0. Most of these statements wrap their arguments in casts the compiler would infer anyway. Examples are (object) observer in the WeakReference constructor, (UseCaseObject) usecase when adding to ActiveItems, and (ActivationItemDiagnostics) on each new diagnostics object. The list is cast to IEnumerable<WeakReference> before Where and Select, the Select result is cast to non-generic IEnumerable before OfType, and the lambdas are wrapped in explicit Func and Action casts. The non-generic IEnumerable cast is the only reason System.Collections is imported.

My plan is to delete the casts and let the implicit conversions do the work, not to rewrite the LINQ into loops or extension-method syntax. Keeping Enumerable.Where, Enumerable.Select, Enumerable.OfType and CollectionExtensions.ForEach as they are, with their explicit type arguments, keeps the change mechanical. Each edit then only removes a cast, which is easy to check.

I have to confirm that each removal keeps the meaning. w.Target == observer compares object against an interface type. Interfaces cannot overload ==, so this is still a reference comparison, as it was with the object cast. The WeakReference constructor takes object, so the observer converts implicitly. The Select result is IEnumerable<object>, which already is an IEnumerable, so OfType receives the same sequence. The explicit type arguments on Select and ForEach give the lambdas their delegate types without the wrapping casts. ActiveItems.Add and Remove had the argument cast to UseCaseObject, so UseCase and UseCasePart probably derive from it and the upcast is implicit. The same holds for ActivationUseCaseDiagnostics and ActivationUseCasePartDiagnostics going into History.

The format calls need care. string.Format takes object arguments, so usecase.Key converts implicitly. The conditional usecase.IsReactivated ? "re" : string.Empty now has two string branches, so its type is string rather than object. The result is the same formatted text, such as "Orders reactivated." or "Orders activated.", and "Orders deactivated." on deactivation. The can-deactivate messages keep their existing wording. The notes about duplicate registration, copying matches with ToList before removal, and OfType filtering out collected targets all still hold, because the enumeration and removal logic stays the same.

Similar casts appear in other files. In the property descriptors the getter lambda has a Func cast, and GetValue and SetValue arguments have object casts. Source has an object cast on its getter, and a DoDragDrop call casts cell to DependencyObject. I will clean those the same way. The constructor that passes a conditional lambda depends on the conditional taking its type from the target. That probably needs a newer C# language version, and I still have to check which version the project builds with.

Since nothing is meant to change in behaviour, tests should pin down what already happens. A registered observer is told about usecase activation and deactivation but not about parts. Registering twice notifies twice, and unregistering removes every entry for that observer. Observers that were collected are skipped. ActiveItems, ActiveUseCases and ActiveUseCaseParts change together. History entries appear newest first with the exact message text, and the reactivation prefix appears only when IsReactivated is set.